The manage-projects setup screen no longer builds against the current comment editor and grid code. The comment editor is launched with an argument name it does not accept, and the Comments column's style reference is ambiguous. It should compile again, keeping comments editable through the edit button.

LaunchEditCommentForm builds an EditCommentForm from the clicked cell and passes includeDateFlags: false along with isAutoOpen. The form's constructor now probably takes a readOnly parameter in that position, so the named argument no longer binds. I'll pass readOnly: false. The Comments column is set to AllowEdit, so the editor should open writable, and AllowInsertVariableDate stays true. Whether dropping the old date-flags choice changes anything inside the form still needs a check there.

The Comments column sets its style to ColumnStyle.EditButton. Both Infragistics.Win.UltraWinGrid and System.Windows.Forms define a ColumnStyle, so the bare name is probably ambiguous here. I'll write the fully qualified Infragistics.Win.UltraWinGrid.ColumnStyle.EditButton, which works whatever usings the file has, rather than adding a file-level alias. A test should confirm the Comments cell still shows an edit button, accepts edits, and opens an editable comment form whether it is opened automatically or by hand.